Changing the first day of the week on the week calendar after it has been created does not reorder the day columns. The cells keep the old order, so dates and weekday columns no longer match. Changing the start day at runtime should relay out and redate the week right away.

Right now SetWeekStartDay only stores the value in menmFirstDay. RefreshDate reads that field on every call, but the slot order in cbArray, which maps positions to the day panels pbxMon through pbxSun, is built only once in AddControls. If the start day changes after the controls exist, the panel order stays stale and dates get assigned to the wrong columns. I could make the caller re-run AddControls, but that probably recreates controls that already exist. Rebuilding only the array is smaller.

So once cbArray is non-null, I'll rebuild it in the same Monday-first or Sunday-first order, then call SetDayButtons to lay out the cells and RefreshDate to date them. I'll treat a null cbArray as "not built yet" and only store the value, since AddControls will read it later. The two orderings should match the ones in AddControls. A test should switch Sunday to Monday and back on a live control and check that the first column shows the right weekday and date each time.